The layer that builds the filled area polygon does not compile against the current chart core. Its calls to the axis helper that maps a data value into the linear plane are written in a form that no longer resolves correctly inside a layer class. The same helper calls elsewhere in the layers are being brought into line. I want this layer to build cleanly and to keep producing the same points as before, both for the line and for the two points that close the fill polygon.

The layer fills an array `q` of `DataPoint` objects. Each is built from `Core.Axis.dataToPointLinearPlane(...)`, and its X and Y are then overwritten from `x.Map` and `y.Map`. This happens for the first point, for the second point in the single-column case (`col == 1`), and for the two fill points at `off_scale` and `off_scale + 1`, which use the `fill` value. The problem is the `Core.` prefix. Layers elsewhere use `this.Core` as an instance member, so inside the class `Core` probably binds to that member first, not to the namespace that holds `Axis`. The expression then looks for an `Axis` member on the layer's core object and fails.

The fix is to write plain `Axis.dataToPointLinearPlane`. The enclosing namespace sits under `Infragistics.UltraChart.Core`, but the other layer still adds a using for `Infragistics.UltraChart.Core.Util` to reach `Axis` by its simple name, so this file needs that using too. This matches the other layer, which is switching its `setDataItemWidth` and `setDataItemLinear` calls to the `Axis.` form. Another option is a fully qualified global name, but that is noisier than the other layers, and it gains nothing as long as no member called `Axis` shadows the type. I still need to check that nothing in this class or its base is named `Axis`.

None of the arguments change, and neither does the later pixel mapping. The output points should therefore be identical. A test should build an area layer over a one-column dataset and a multi-column dataset. It should check that the first point, the `col == 1` second point and the two closing fill points at `fill` land where `x.Map` and `y.Map` place them.